The app's view models no longer build against the current shared code. The home page's tile access checks, and several other screens, refer to page and hotel identifiers, namespaces and parameter names that no longer match what the data service and enums define. Everything should compile again, and each tile should be gated by the right page identifier, both when the tiles are enabled and when a tile is tapped. The sync date on the home page also needs fixing. It is read once from the occupancy-specific date, so it goes stale after a later sync. It should show the last sync date and keep it current.

This view model builds the home tiles. In the constructor it wires the load commands, copies a sync date into FSincronizacion and sets the six IsEnabled flags before the news styles run. The flags come from the in-memory SeguridadOpcionHotel list: an entry with a matching SOH_OPCION and SOH_ACCESO enables the tile. Each tap then checks again, through DataService.AccesoPage, before it navigates. Both checks cast a PosiblePage member to int, using the names Facturado, DatoTecnico, Disponibilita, Online, Occupazione and Comparacion. The PosiblePage members I now need to use are FacturadoPage, DatoTecnicoPage, DisponibilidadPage, OnlinePage, OcupacionPage and ComparacionPage. The Italian Disponibilita and Occupazione map to the Spanish forms, so this is a real rename and not just a new suffix.

The cause is that the shared enums and helpers moved on and these references were never updated. The file also has a using for LANNETRA.Resx. I can't find anything here that needs it, and I'll confirm the namespace isn't required before I drop it. Other view models have the same problem. The occupancy chart uses Common.Enums.Modulo and Common.Enums.Hotel where it now needs PosiblePage and PosibleHotel. Some AccesoPageAll and AccesoHotelPage calls pass named arguments (funzioneCode, pag, accode) that have to become positional. A few files carry usings for namespaces that no longer resolve. The web API client and the two placeholder interfaces that DisponibilidadPage declares fields of have to exist so the project links. In this file I'll stick to the renames and the sync-date source.

I could add the old names back to the enum as aliases with the same values. That would build, but it would leave two names for each page, and later code could mix them. I'd rather use one name per page everywhere. Literal integers, which two other screens already pass to AccesoHotelPage, would hide which page is meant, so I'll keep the enum casts here.

For the date, the current comment says plainly that FSincronizacion is copied from FechaSincronizacionOcupacion once and never refreshes. I'll read MainViewModel.FechaSincronizacion instead, the general last-sync date. I'll rewrite the comment to say that later syncs push the new value through that property's setter. That only holds if the setter really forwards the value to this page's FSincronizacion. I still need to confirm that in MainViewModel and wire it if it's missing, or the new comment would be false.

The edge case that matters is consistency between the two checks. If a tile's flag used one page id and its tap used another, the tile could look enabled and then refuse with "Senza accesso a questa opzione", or the reverse. So every tile gets the same member in SetEnabled and in its tap handler, all six handled together. Duplicate matching security entries still count as access, because the check only asks whether the count is above zero. I'm not changing that.

A test should seed SeguridadOpcionHotel with entries for some of the pages and check that only the matching IsEnabled flags come out true. Entries with SOH_ACCESO false must leave a flag off. With a fake data service, a test should check that each tap passes the same int to AccesoPage that the flag used, and that a false result does not navigate. Finally, FSincronizacion should equal FechaSincronizacion when the page is built, and it should follow the value after the main view model's date is updated.